When one mod library in the folder has a type that cannot be resolved, loading stops for every library after it in that folder. Their startup static constructors never run. A bad type should only affect itself. The resolvable types in that assembly, and all later libraries, should still load. The DLLs should also be openable while another process has them open for reading.

Right now the loop reads each DLL's bytes through a FileStream opened with FileMode.Open and no explicit access, which asks for read/write access. That can fail when the file is read-only or already held by another reader, even though only reading is needed, so I'll request FileAccess.Read. Next, Assembly.Load(asmb).GetTypes() runs unguarded, and the existing comment admits that a throw there stops the rest of the folder from loading.

I'll catch ReflectionTypeLoadException specifically and fall back to e.Types. That keeps the types that did load. Wrapping the whole iteration in a broad catch would instead skip the entire assembly and hide unrelated errors. The catch brings an edge case: e.Types holds null entries for the types that failed, so the attribute check has to guard against null before calling GetCustomAttribute. A test should load a folder holding an assembly with an unresolvable type, then a valid one. It should assert that both the good type in the broken assembly and the later assembly's StaticConstructorOnStartup classes get their constructors run.